The rendering grid that holds path nodes is read and written with a GridPoint2 indexer and reads coordinates through the opaque members BGo and BGP. The pathfinding code around it calls the grid's Get and Set and reads points through X and Y, so the two sides no longer match. Callers need that access to work without changing how positions map to cells.

Today the grid exposes a this[GridPoint2] indexer whose getter and setter both reject a point when its first coordinate is below originX. Otherwise they use cells[(x - originX) * stride + y + 1], so a y of -1 lands at the start of a column. InBounds accepts x from originX up to but not including originX + columnCount, and y from -1 up to but not including stride - 1. The coordinate members are named BGo and BGP, and what they mean is unclear. Code elsewhere, such as the path search that calls allmap.Get(poss) and allmap.Set(poss, intery), expects plain methods and X/Y. As things stand those calls probably do not resolve against this type.

I am splitting the indexer into Get(GridPoint2) and Set(GridPoint2, T0) and switching every coordinate read to X and Y. I am not keeping the indexer alongside them, because the callers already use the method form and two ways in would only drift apart. The index formula, the IndexOutOfRangeException for x below originX, and the InBounds conditions all stay exactly as they are. The other files that still read A()/a() or BGo/BGP need the same rename. Tests should check that Set and then Get return the same value at one point, that y = -1 maps to the column's first cell, that x below originX throws, and that InBounds holds at each edge.